GL transaction notices need to cope with a transaction date that can now be missing, because TransDate is becoming optional. A notice for a transaction without a date should still build and send, leaving the date blank instead of failing.

Today the notice body formats GLTrans.TransDate by calling ToString with Resources.Resource.FormatDateNumeric, which assumes a plain DateTime. With TransDate becoming a nullable DateTime, that call no longer compiles: Nullable<DateTime> has no ToString overload that takes a format. Even with a cast, a null date would throw. The same problem hits other notice builders whose date fields are also becoming nullable, such as PostingDate, ContractDate, LienStartDate and ExpirationDate, so I'm handling them the same way.

I could copy the pattern these builders already use for optional fields, wrapping the line in a null check or using .Value, as LienEndDate does. But I want the "Date:" line to stay in every notice so the layout doesn't change. So I'll use a null-conditional call to format the date. When the date is null, the concatenation just inserts an empty string, giving "Date: <br />". A test should check both cases: a set date is formatted with the resource pattern, and a null date renders the label with an empty value and no exception.